When the main player falls past the drop height in match scene 1002 and is revived, the server takes one heart as it should. But nothing puts the player back where it started, so it comes back at the spot it fell to. The player should respawn at its starting height.

Today the fall-dead path in the match behaves as the test AFallPastTheDropHeightSendsFallDeadOnce describes. The drop ends just past 10 below the start and the player returns to Run. After that, Dead goes to 1 and then back to 0, and HP ends at 2. None of these checks confirms where the revived player stands. The revive probably restores HP and clears Dead without resetting the position, or the client keeps its fallen position when the revive arrives. I still need to trace which side owns the respawn position. Whichever side that is should move the player back to its start, so the client and server agree.

The test already records the starting height as top. I'll add a check that, once Dead returns to 0, me.Position.y equals top. I'll also extend the summary to say the player is put back at its start. I'm checking only the vertical coordinate because the drop is what moves the player. An exact equality check assumes the respawn sets the height exactly rather than interpolating toward it. If the revive is smoothed over time, the check may need to step until the position settles.